The Venue page's menu-building code does not compile in the current project setup because its short `Xml.` type names do not resolve. The page should build and load its menu from `general_Menu.xml` exactly as before, so the site compiles.

`BuildMenu` on the Venue page declares its node list and document as `Xml.XmlNodeList` and `Xml.XmlDocument` and creates the document with `New Xml.XmlDocument`. That partial name only resolves if `System` is imported at project level and nothing else named `Xml` gets in the way. In this project it probably fails for one of those reasons, so the page does not build. The same short form appears on other pages, such as `NewNote`'s menu code, and those need the same fix.

I will write the full `System.Xml.` name at all three places. I could instead add an `Imports System.Xml` line or change the project-wide imports. Full names are the smallest change, though, and they do not depend on project settings or on some other `Xml` namespace.

The rest of `BuildMenu` stays as it is: the `IxvadorMenuControl` load, the `VM1` ID, and the menu file path taken from `Request.PhysicalPath`. Only the type names change, so runtime behaviour should be identical. A check should confirm that the project compiles and that the Venue page still renders its menu from the `menus` folder beside the page.